The session page's lane and cost handling goes through helper names that no longer fit what they do. Picking a lane from the dropdown or with /lane, and asking for /cost, should keep behaving exactly as now for users. The code calling into these paths should use names that match what the session does, so the page stays readable and consistent as the helpers evolve.

Right now the /lane command matches the argument against Lanes case-insensitively, then awaits SetLaneAsync and posts "Lane set to …". The lane dropdown's OnLaneChanged does the same call when the value is non-empty. The /cost case awaits ShowCostAsync. The helpers are being renamed across the session partials to SelectLaneAsync and ShowUsageAsync. Picking a lane with /lane goes through the Lanes list, and cost is probably one piece of a wider usage report, so both new names fit better. The neighbouring partials are also moving to ConversationRunner, TryRunActionSlashCommandAsync and TryHandleSlashCommandAsync.

I am only updating call sites, so the user-facing strings stay the same, as does the /cost command name. The other compiled copy of this page has the same /lane and /cost call sites and needs the same edit. I should search for any other callers of the old names. A test should check that /lane with odd casing still selects the matching lane and posts the confirmation note, that an empty dropdown value selects nothing, and that /cost still produces its report.